When the list of recent user search terms is saved with fewer entries than before, the older, higher-indexed entries stay in preferences and still read back. Those stale terms reappear in the history. Saving a shorter list should leave exactly those terms stored.

StoreLastUserSearchTermsInOrder loops over the terms it receives and calls PutString on each slot, keyed as LastUserSearchTermsKey plus the index. It never touches slots at or beyond searchTerms.Count. So if an earlier save wrote more slots, the leftovers remain. Its own summary comment admits that any within the configured amount still read back. The cause is that the slot layout grows but never shrinks.

After writing, I'll loop from searchTerms.Count up to _configurationService.LastUserSearchTermsAmount and call Remove on each of those keys. That clears every slot a reader would consider. I'm bounding the loop by the configured amount rather than searching for the highest stored key, because nothing past that amount is read anyway. A null list still throws on Count, and the doc comment has to be updated to match. A test should store three terms and then one, and check that only the one reads back.